The scorecard export and print code has small readability problems. In the header-drawing routine, two explanatory comments sit beside the wrong lines. The header-centring note follows the centring calculation, and the line-height note comes after the line that uses it. The slide export code also has a redundant variable initialisation and an unnecessary cast. I want the comments next to the code they explain and the clutter removed, with no change in behaviour, so future maintainers are not misled.

In the header-drawing routine, the comment explaining how the header is centred between the margins (with the 100/750 margin example) sits after the centerX calculation and its AppendToLine call. It appears just before the lineHeight computation, so it reads as if it describes lineHeight. The comment about measuring "Xy" for ascender and descender height, plus the extra 5 pixels, comes after `y += lineHeight`, which is also the wrong place. I'll move each comment so it sits directly above the line it describes: the centring note above centerX and the "Xy" note above lineHeight. No code changes here, so drawing output should be identical.

In the PowerPoint slide export, iColor is set to 0 and then overwritten straight away. I'll merge the two into one initialised declaration. The currentTop calculation casts bitmap.Height to float even though count is already cast to float. The multiplication promotes the int height anyway, so removing the second cast leaves the result unchanged.

This is part of a wider readability pass. The criterion control file probably gets similar renames, such as nameLabel, plugin and centre/halfWidth, so I'll keep this file to pure tidying with no semantic edits. No test exercises comment placement. The checks that matter are that the build still compiles and that exported slides and printed headers look the same as before: same background colour, same vertical placement of pasted images and same header centring.